When the player pauses mid-game and picks Menu or Retry, the loading screen comes up but never goes on to the next scene, because pausing left time stopped. The loading screen should always carry on to the chosen scene, whether the player arrives from a pause or from normal play.

The loading scene builds a Loading component with a "loading" clip that plays automatically and fires LoadIt at 1 second. A pause sets the time scale to zero, so after Menu or Retry the clip never reaches that event and the game sits on "loading...". The main menu already gets around the same issue with a GameGod object that is disabled and set to menuVersion, with an audio source. That object provides the instance, the volume and the time scale, and judging by the new comment, creating it is what starts time running again. The simplest fix is to move that setup into a shared helper, MenuGod, and call it from both the loading scene and MainMenu. This avoids a second, one-off way of resetting time.

Because the loading scene now holds a GameGod, I still need to check that its audio and any other Instance-dependent code behave sensibly there. The test should not wait a fixed number of frames. It should step one frame at a time, up to a cap, until "[scene] load 4" appears in the history followed by the target scene. It should cover both Menu and Retry, and then check that state reloads correctly, for example that Hearts1 shows 3.